The managed MultiCam project converter can create a convert engine, but it gives callers no way to load that engine with the project it should build: the settings, track, clip and media descriptions. Callers need to pass each of these to the engine through the IXMLToProject wrapper so a multi-camera XML import can produce a complete project.

MultiCamXMLToProject implements Cyrofen.TaltaNia.MultiCam.IXMLToProject and wraps native calls. Callers get the engine as an opaque IntPtr, which probably comes from CreateConvertEngine. Nothing in the class lets them describe what to convert. The native side probably has setters that take a MultiCamProjectConvertEngine pointer, so I'll add thin virtual unsafe methods that cast the IntPtr back to that pointer and forward the value to NativeMethods. There is one for ConvertSetttings, one for TrackInfo, one for MediaInfo, and one for clips that also takes a clipType string next to the BaseClip. I keep the IntPtr-based style the class already uses instead of making a managed engine object, so the interface stays the same shape. The methods are virtual so tests or subclasses can intercept them.

The wrapper does no checking. A zero or stale IntPtr goes straight into native code, so the doc comment tells callers the engine must come from CreateConvertEngine. The interface must declare these members, and NativeMethods needs matching entries. A test should check that each setter reaches the native call with the same engine pointer and argument it was given.